Several pages of the property grid do not save their edits. On the plate-block, joint general data, joint parameters, storey and truss pages, a typed value is not written back to the element, and the joint is not recomputed. The same happens for sections in the section log archive and for steel rods of a joint. Nested values such as a plate block's steel strength, and single items of array fields, cannot be edited either. Every editable row on these pages should update its element and refresh, as the other pages already do. Otherwise users cannot change these inputs from the grid.

The value-change handler first checks for rows whose tag has three or more parts. It reads the middle part as an index into PG1_oggetti and sets the named public field on that object by reflection. Everything else goes through a switch on the page key, with a case for each page that has its own change routine, for example the anchorage block and VisRis_1. Pages with a filler of their own, such as bloccopiastre, dati_generali_unione, parametriunione, piano and the capriata pages, have no case there. Their rows hit no branch and the edit is lost without any message. The section archive and the steel rods (aste_acciaio) are also missing. clFunctionsGen probably already has change routines for these, PG1_change_sezione and PG1_change_astaAcciaio, but that still needs a check before I rely on it.

For those two I add explicit switch cases. For the section, I edit SezioneGlob when its number matches n1, and otherwise look the section up in ArchivioSezioniLog by number. For the rod, I find it in the current joint's aste_acciaio by number, call the change routine, and then call PG1_dopo_modifica("unione", u.numero) so the joint is recomputed.

For the generic pages I don't want one hand-written case per field. The row tags on those pages already name the element's field directly: "angolare_s", or a dotted path like "acciaio_piastre.fyk", or an array item written as "scostamenti_z_sup_0". So I resolve the element from the page key, then follow the path by reflection. I walk public instance fields down the dotted parts and set the last one. The type conversion in the indexed branch is exactly what the last step needs, so I move it into a shared helper that takes an object and a field name. The indexed branch then becomes a one-line call to that helper.

The element lookup covers these keys. bloccopiastre finds the plate block by number in the current joint. dati_generali_unione and parametriunione both use the joint itself. piano finds the storey by number in struttura_platformframe.Piani. Any key starting with "capriata" uses Capriata_glob. An unknown key returns null, and nothing happens. After a successful set I call PG1_dopo_modifica with the page key and n1.

There are some edge cases. Many real field names contain underscores, so I try the whole name as a field first. Only when no such field exists do I split at the last underscore and treat the tail as an array index. The array fallback handles element types double, int and string only, and reports false for anything else. A null intermediate object, a null array or an index at or past the length also return false. Only fields are looked up, not properties, which matches how the existing helper works. Conversion errors still land in the existing catch, which shows the warning box.

I also clear PG1_oggetti at the start of filling a page. Otherwise the list can probably still hold objects from the previously shown page, and an indexed row could write into the wrong object.

Tests should check these cases:
- Setting "acciaio_piastre.fyk" on a plate block changes the nested value.
- "scostamenti_z_sup_0" changes item 0 of the array.
- A field name with an underscore but no array fallback, like "angolare_s", is set directly.
- An out-of-range array index leaves the data untouched.
- An archive section is edited whether or not it is the one in SezioneGlob.
- A steel rod edit triggers the joint refresh.
- After switching pages, PG1_oggetti starts out empty.